NIC mapping objects for a customization spec are addressed by their position. After one mapping is removed, the later entries shift down, but objects a user already holds still point at the old positions. Later operations can then silently change the wrong entry. Such objects should be detected as stale and rejected.

Today the set/replace path checks `mapping.Position` against `mappings.Length` and writes into that slot. It does nothing to confirm that the caller's object still describes the entry at that position. The remove path rebuilds `mappingArray` and assigns it to `clientSpec.NicMapping`. After that, every entry past the removed position sits one index lower. An older `CustomizationIPSettings` that points at one of those positions now refers to a different NIC, or past the end of the list.

I can reuse the existing version service. Before replacing at a position, I call `ObjectVersionService.TryValidateIsUpToDate` on the mapping for the "Position" property. After a removal, I increment the version for each key `SpecId + "/" + i`, from the removed position through `mappingArray.Length + 1`. That range covers the slot that was vacated at the end. Tracking versions per position is simpler than re-indexing every outstanding object.

I still need to check that the remove path's objects carry the version stamp they were created with.

Tests should show that after a removal, a mapping object for the same or a later position fails validation when it is set, while one for an earlier position still works.